Shooting down a helicopter should lower a count kept for its tag, Heli11 to Heli22. The spawner keeps no such per-tag tally today, so the bullet code has nothing to lower. Each tag's count should be shared and readable across the battle scene.

HeliInstantiate already holds shared battle state as static fields marked NonSerialized, such as isNextBox, next to inspector fields like isWayPlus and HeliSpawn. Nothing there tracks how many helicopters of each tag are still attacking. Bullet probably needs that per-tag count when it brings a helicopter down. I'll add one static int per tag, Heli11 through Heli22, following the isNextBox pattern. NonSerialized keeps the values out of the inspector and scene data. An array indexed by tag number would be more compact, but separate named fields match how the tags are spelled out and how Bullet probably picks one.

Static fields survive scene loads, so stale counts from a previous battle could carry over. Whatever spawns each wave probably has to set these counts, and I need to check that. The decrement in Bullet should not drive a count below zero if a helicopter is hit twice. A test should show that downing a Heli13 lowers only that tag's counter, and by exactly one.